Several methods in the mechatronic core use local variable names that say nothing about what they hold, such as `allComponentModel`, `source`, `ints`, `list`, `designChangeItem1`/`designChangeItem2` and `objectDesignator1`/`objectDesignator2`. This covers the model-path setup after import, the "apply changes by number" action and the mechatronic comparison filter. The logic is dense, especially the nested designator-matching loop, and the names make it hard to follow and easy to break when editing. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Three places in this file are harder to read than they should be, mostly because of their local names. After a design is imported, each 3D body model gets its `ModelFilePath` pointed into a "Component Models" folder next to the file. The loop variable there is called `allComponentModel`, but it holds one model. In the apply action, the file named by "apply_file_name" is read into `source`. Its first line is split on commas and parsed into `ints` with `StrToIntDef` and a default of -1. Change numbers that appear in `ints` are applied, or every change is applied when the line is exactly "all". Neither name says what it holds.

The third place gives the most trouble. In the comparison, `list` holds every detected change and `items` is a copy that entries get removed from. When the filter is `Mechatronic`, two nested loops pair a `ComponentTypeBody3dModelChange` with a `ComponentTypeModelChange`. They compare the two `ObjectDesignator` values through a split-and-replace expression and drop both entries from `items` when the designators match. With names like `designChangeItem1`, `designChangeItem2`, `objectDesignator1` and `objectDesignator2`, I have to keep track of which index is the body-model side. The long condition is nearly unreadable, because each operand differs from its neighbour by one digit.

My plan is a rename only. The model loop variable becomes `modelData`. `source` becomes `applyFileLines` and `ints` becomes `selectedNumbers`. `list` becomes `allChanges`, so it stands apart from `items`, the filtered result. The outer loop variable becomes `bodyModelChange` and the inner one `modelChange`, and their designators become `bodyModelDesignator` and `modelDesignator`. Strictly, the outer loop goes over every change and only acts once the type is a body-model change. The name describes the role the item plays in the body of the loop, and I think that is the more useful thing to read.

I considered going further. I could pull the designator test into a named helper, or turn the nested loops into a lookup. The code invites that. But either step would change the structure of a comparison whose exact semantics the nearby comment spells out, and I would rather keep this change trivially reviewable as a no-op. If someone wants to restructure or change the matching, that should be separate work with its own tests. For the same reason I am not touching the casts, the explicit generic arguments on `Select`, `Count`, `First` and `Contains`, or the `FirstOrDefault` call. Every expression keeps its shape and only the identifiers change.

A pure rename has few edge cases. I need to replace every occurrence consistently, including the ones inside the lambda-free parts of the long condition and the `items.Remove` calls. I must also not collide with names already in scope. `items`, `applyAll`, `changeNumber`, `filter` and `cache` are already used nearby, and none of the new names clash with them. The comments above the apply-all check and the designator condition describe behaviour rather than variable names, so they stay as they are. All the names are method locals, so no other file or caller has to change.

For verification, the build has to succeed, and any existing tests covering import, apply-changes and compare should pass without edits. If coverage is thin, two tests are worth pinning down. One feeds the apply action a first line of "all" and another of comma-separated numbers, and checks which changes are selected. The other runs the `Mechatronic` filter on a pair like "G_1 R5" and "X R5", checks that both changes disappear from the result, and checks that a non-matching pair stays.